When a ticketed travel booking is cancelled with a billable fee, it ends up Completed, but the cancellation reason never reaches the status change. The history shows no reason, so no one can see why the booking closed. The reason should be recorded with that completion.

Today `Complete(DateTime utcNow)` on `BookingBase` checks that the booking is Confirmed or InProgress and that it can be completed. It stamps `CompletedAt`, calls `SetStatus(BookingStatus.Completed, null)` and raises `ServiceCompletedEvent`. The null is hard-coded. So when `TravelBooking.CancelWithFee` adds the fee charge, sets `CancellationReason` and `CancelledAt`, and then calls `Complete`, the reason the user gave is dropped from the status change. Probably `SetStatus` records that reason in the status history, and that is where it goes missing.

I'll add an optional `string? reason = null` to `Complete` and pass it on to `SetStatus`. Hotel, rental and chauffeur callers keep the null they get now. `CancelWithFee` passes its reason. A separate cancel-style method would duplicate the completion checks and the event, so I won't do that. The travel booking also needs `BillableCharges` narrowed to the cancellation fee once `CancelledAt` is set. A test should cancel a ticketed booking with a fee and check that the Completed status entry carries the reason, and that only the fee is billed.